Several test summaries in the play tests still begin with tracking tags such as "G18:", "G19:", "G17:", "G18, G28:" and "Slip 7:". A reader of the tests cannot tell what these tags mean, and they give nothing the summary does not already say. The summaries should read as plain descriptions of what each test checks, with no tag prefixes. The same cleanup applies wherever such tags or dangling references to notes turn up in nearby test and host comments, so the documentation stands on its own and does not depend on outside bookkeeping.

Some XML doc summaries in PlayJobTests start with a label and a colon before the real description. These include the Disco Ball range shot test, the Room modes and Level Field modifier test, ResultsWithNoRowOfMineAreShown, AnItemACrateGaveIsUsedInTheNextTurn, and the skill-shot-through-the-buff test. Each label is an opaque code such as "G18" or "Slip 7". The sentence after it already says what the test covers, so the label adds only noise and an implied link to a list the reader may never see.

I plan to drop each prefix and capitalise the first word of the remaining text, so that "a skill shot" becomes "A skill shot" and "modes" becomes "Modes". The rest of each sentence stays exactly as it is, and so do the wrapped continuation lines. Keeping the tags and explaining them in a legend would keep the dependency I want to remove. Rewriting the summaries more widely is not needed, because they already describe the behaviour.

The same pattern appears in LobbyJobTests, where the muted-chat test summary starts with "G24:". The host's scene table also has a header comment that cites a notes file and an appendix. I will clean those as well, dropping the reference and keeping the description of the Samples scripts. I should still search the project for other leftover tags of the same form, since the ones I have found probably are not all of them.

Only comments change. Test names, attributes and bodies stay the same, so no test behaviour is affected and no new test is called for. The check is that the project still builds and the existing tests still pass.